The station loops in the Lua NPC station helpers use a bare `i` as the loop variable and `tmp` for the squared distance. Both names make the nearest-station search and the id lookup harder to read and review. Rename them to say what they hold, with no change in behaviour.

Today both loops go over stationList with `i`, which reads like an index but is really an NpcFuncStation_Dll. In the nearest-position search, the value compared against `dist` is called `tmp`, even though it is the squared distance from a random station point to the target. The behaviour is fine. The loop keeps only stations that pass HasStationRecord, takes random_position, and keeps the point whose sqrMagnitude is strictly smaller than the best so far. `find` returns the first station whose stationId matches, or null. The problem is only readability.

I'll rename `i` to `station` and `tmp` to `sqrDist`. That matches the comment already above the loop, which talks about squared distances. I'm keeping the foreach structure and the strict `<` comparison exactly as they are. Results already vary between calls because the points are random, so a test can only check which stations are eligible, not exact positions. For `find`, a test should confirm it still returns the first match and null when nothing matches. Other files probably need the same cleanup, but that still needs a look.